The export entry points that pick a writer by file type take a parameter called `UserID`, but it is a full `User` object, not an identifier. Callers and readers assume it is just an ID. That makes the signatures misleading and the `UserID.fileExtention` checks read oddly. The parameter in `SelectUserDrive` and `UserDrive` should be renamed so the name says it carries the user's details. The same goes for the matching `UserDrive` methods in the other migration job classes. Behaviour must stay exactly as it is: the same extension matching and the same exporter choices and calls.

Today `SelectUserDrive` and `UserDrive` both take a first parameter declared as `User UserID`. Inside, the code reads `UserID.fileExtention` to choose a branch and passes the whole object on to `SaveMessage`. `SelectUserDrive` only acts when the extension equals ".pst". `UserDrive` checks ".pst", ".msg", ".eml" and ".pdf" in turn. In each branch, an empty `startDate` combined with a false `incrementalMail` selects the constructor without the date and incremental arguments. Otherwise the overload with `startDate`, `enddate` and `incrementalMail` is used. Nothing here treats the value as an identifier. It is read as a record with fields, and a whole record goes to the exporter.

So the problem is only naming. It has no functional cause. `UserID` suggests a string or a key, which invites callers to pass the wrong thing and makes `UserID.fileExtention` look like a mistake. It is also PascalCase, which is unusual for a C# parameter. I'll rename it to `userInfo`. It says the argument is the user's information, and camelCase fits parameter style. I considered renaming it to just `user`, or changing the type to take only the extension plus an ID. Narrowing the type would change every exporter's `SaveMessage` contract, and those exporters clearly need more than the extension. A plain rename keeps the scope tight.

The rename has to be applied to every use inside each method body. That means the `fileExtention` comparisons and every `SaveMessage(userInfo, logger)` call across all branches, both the dated and undated ones. I'm deliberately leaving the logic alone. The branches, the `startDate == string.Empty && !incrementalMail` condition and the constructor argument lists stay as they are. `SaveMessage` stays un-awaited, as before. The methods stay `async Task` even though nothing in them is awaited, so they still complete as soon as those synchronous calls return. Fixing that is a separate concern.

The same signature shape appears in the other job classes. The calendar job has a `UserDrive` that compares against `FormatPST_GalbeRex`-style constants. Another job assigns `fileExtentionValue` from the parameter, and a third builds `TPST` writers. Those get the identical rename so the family of `UserDrive` methods stays consistent. In those files too, only the name changes and no branching does.

One edge case is named arguments. Because this is C#, any caller that invokes these methods with `UserID:` as a named argument would stop compiling after the rename. I still need to search the project for such call sites, and for reflection or interface declarations that might name the parameter. Positional callers are unaffected. If an interface declares these methods, its parameter name probably should follow for readability, though the compiler doesn't require it. XML doc comments mentioning `UserID` as a `paramref`, if any exist, would also need updating.

For tests, the key thing to pin down is unchanged behaviour. A `User` whose `fileExtention` is ".pst" should reach the PST exporter's `SaveMessage` with that same instance, with and without a date range. ".msg", ".eml" and ".pdf" should likewise route to their own writers in `UserDrive`. A value with different case or no leading dot, such as "PST", should still export nothing. `SelectUserDrive` with a non-PST extension should still do nothing. A compile check across the solution confirms no named-argument callers break.